In the shaded-stroke setup of StrokeGameObject, the horizontal and vertical extents of the stroke's bounding box are held in locals named `end` and `val`. Those names say nothing about what they hold, so the placement, scale and texture-tiling math for the shaded overlay is hard to read and easy to get wrong, for instance by swapping the axes. The names should plainly say which value is the horizontal size and which is the vertical size. The overlay must render exactly as it does today.

When a stroke carries the STROKE_SHADED_RECT or STROKE_SHADED_CIRCLE extended property, this block takes the absolute differences maxX − minX and maxY − minY and stores them in `end` and `val`. It loads the ShadedPrefab resource if it hasn't been loaded yet and instantiates it under m_InkGameObject. It then uses the two values three times: to centre the object at minX plus half of one and minY plus half of the other, to set localScale to one tenth of each (x and z, with y fixed at 1), and to set the _MainTex tiling to 2·v/4 for each. The existing comment already talks about a "4 × 2 box", but nothing in the variable names ties `end` to X or `val` to Y. A reader has to trace each one back to its assignment.

I'm going to rename them to `width` and `height` and touch nothing else. I considered moving the extents into a helper or a Vector2, but that would spread a purely readability change further than it needs to go. Plain descriptive locals fit the surrounding style. Each variable is used in the same positions as before, so the math stays identical: width feeds the x of position, scale and tiling, and height feeds the y of position, the z of scale and the y of tiling. The mapping of height onto the z axis of scale is the one that matters, and it looks deliberate because the prefab is scaled in its x–z plane.

Both variables are local, so nothing outside this method needs to change. A test, if one is practical, should fix the resulting transform for a known box. The comment's 4 × 2 example is a good fit: scale (0.4, 1, 0.2), tiling (2, 1), and the centre at the midpoint of the bounds. That would catch any accidental axis swap.